In the catch mode, the gaze ray points along the head's up axis instead of where the player is looking, so gaze-based targeting is wrong. Also, when a scenario has no placers, loading stops early and the other scenarios' scenes are never unloaded. Gaze should follow the view direction, and scenario loading should finish cleanly.

Right now headDirection is computed as the head's local rotation times Vector3.up. That makes the gaze ray run along the head's up axis, even though headDirectionTransform gets the same headRotation and the player is looking forward. The comment even treats the up axis as intended, but the ray should follow the view. Rotating Vector3.forward by the same rotation fixes this. The ray start, head offset plus camera container position, stays as it is. A test should check that an identity head rotation gives a world-forward ray.

The second problem is in the scenario loop. When catchScenario.placers is null, the code calls catchManager.Reload() and then returns, which exits the whole method. The remaining scenarios in the loop, whose scenes should be unloaded, are never processed. Replacing return with continue keeps the intended skip of this scenario's skybox and scene steps while letting the loop handle the others. I need to confirm that nothing after the loop relied on that early return. A test should set up a placer-less scenario that is not last and check that the later scenarios' scenes still get unloaded.